In PvP, holding the battleship's lit attack button does not fire its special action just once. Nothing marks the attack as running or spends the ship's request, so later frames can start it again. Holding the button should fire the action exactly once, just as in quests.

Today PVPPlayerManager starts the ship's SKILL action through pvpCharaAction.Start, and its finish callback only calls endAction. Nothing tells PVPBattleShipAttackManager that an attack has begun, and nothing spends the character's _battleShipData request. While the button is still held, the next frames pass the same checks and start it again. I want the manager to set attack_exec_flag when the action starts. I assume the busy check reads that flag, but I still need to confirm it. When the action finishes, the manager should call _battleShipData.Clear(), which matches what the quest's skill end does. It should then call the existing Clear(true) so the end is announced. I clear at the end rather than at the start so the request stays in place while the action runs, which keeps it in line with quests. The guard handles a null chara or a null _battleShipData.

The test holds the attackBtnEventListener button at the start of every round. From the error log it should check that the ship's critical-rate buff of 0.1 appears exactly once before a move, with no unit-start or target search in between. It should also check that no single unit turn logs that buff twice.